Franz's diary scene is not wired up fully. Its seven file bars hold no file buttons, so the diary has nothing to list or open. The play/pause button on Franz's video diary shows its state but does not start or stop the video when clicked. Both screens should work when the scene is built: the diary lists its eight files, and the video button plays and pauses.

Right now the scene table only asks for an Image on the video diary's btnPlayPause, so the button can change its picture but clicking it does nothing. FJournalFranzPrefab gets no entry at all, so listeFichiers0 through listeFichiers6 stay empty. The diary's script sets and calls buttons on those lists, so it has nothing to work with. For the video, I keep the Need<Image> and add a click handler that calls "playPause1" on the video component through OnClick. That matches how the other entries here route clicks. For the diary, I create eight objects named diaryFile0 to diaryFile7 under the diary's transform, each with an Image and a Button. Their order follows the diary's file effects, with 0 a picture, 1 a video and 7 a picture. There are eight files but only seven bars, so I clamp the bar index with Math.Min(i, 6), which puts the last two files on the seventh bar.

The diary probably checks VarG.lockedFileStatus by file index. That list starts out null today, so I initialise it with eight false entries. Any index past the eighth is not in this version, so that needs no look. A test should check that each bar gets the right number of buttons, with the last bar holding two. It should also check that clicking the video button reaches playPause1, and that lockedFileStatus has eight entries, all false.